The video-capturing device extensions refer to the "measurement stopped" state under several different spellings: MeasurementState_Stopped here, stIdle, STOPPED and Inactive elsewhere. This makes the code hard to read and easy to get wrong, because it is unclear whether these are the same state. We want every place that gates editing on a stopped measurement to use one consistent name for that state. Image width, height and offset editability should keep behaving as before: editable only while measurement is stopped.

In this file, OffsetXSupportedAndStopped and OffsetYSupportedAndStopped combine device support with a check that MeasurementState equals MeasurementState.MeasurementState_Stopped. ImageWidth and ImageHeight carry a DependencyInvokeBinding on "MeasurementState" with that same member. Sibling classes spell the state stIdle, STOPPED or, as a default field value, Inactive. The enum probably now exposes a single Stopped member, so the old prefixed name no longer matches. I need to align this file with it.

The fix is a rename only. I switch each reference in this file to MeasurementState.Stopped and leave the rest of the logic alone. Both offset getters still read OffsetXSupported or OffsetYSupported on every evaluation, but because of the short-circuiting && they read the live MeasurementState only when that support flag is true, and the dependency bindings still key on the "MeasurementState" property name. I won't add an alias or helper such as an IsStopped property. A helper would not work inside attribute arguments, which need a constant enum value. The other files in this set also reference the enum member directly, so direct references keep them consistent.

One thing I still need to check is whether the old names meant exactly the same state. stIdle and Inactive might have covered something like "not yet started" as well as "stopped". If they did, replacing them with Stopped could change when properties become editable. The default field value moving from Inactive to Stopped belongs to another class, and the getter overwrites it from the platform before returning, so it does not affect what the getter returns. A test should pin down two things. ImageWidth, ImageHeight and the offsets are editable when the platform reports Stopped. They are read-only in any running state.